The method in UserDataController that picks the goal layout from the first game target is hard to read. Each check on the target's effect and type is wrapped in an explicit cast to BunEffect or BunType, and the target variable is declared on one line and assigned a few lines later. This adds noise to a long chain of near-identical branches. I want the code tidied so the comparisons read plainly and the variable is declared where it is assigned. Every effect must still show exactly the same layout, text and sprites as it does today.

The method reads the first entry of LoadingController.gameTarget.List, casts it to TargetValue and then runs a series of independent if blocks, one per BunEffect value: Score, Counter, Guid, Pet, Cage, Wood and Color. Each block hides the unrelated text sprites, sets spTarget and lblScoreNumber, and builds targetText. Most blocks also check whether the target type is BunType.Other. Every one of these comparisons casts tv.Effect to BunEffect or tv.Type to BunType, although the value is compared straight against a member of that same enum.

These casts only make sense if Effect and Type are typed as something else, such as int. But if either were an int, comparing it without a cast against an enum member would not compile. I therefore expect both properties on TargetValue to already be declared as BunEffect and BunType, which makes every cast a no-op. I will confirm those property types before I edit, because the whole cleanup depends on it. If either turns out to be numeric, the casts have to stay, and this is not the right change.

I am taking the casts out of every comparison in the method, including the nested BunType.Other checks, so the style stays consistent. I am also merging the separate declaration of tv with its assignment. The cast on List[0] stays. The list is probably a non-generic collection, so that cast does real work, and removing it would need a change in another file, which I am not making. The comment above the assignment still holds: the list must not be empty, and List[0] will throw on an empty list just as it does now. I am not adding a guard here, because that would be a behaviour change and does not belong in a cleanup.

The repeated ifs clearly invite a rewrite as a switch on tv.Effect, and the branches share enough code to factor out a helper. I am deliberately not doing either. Each effect has a distinct value, so at most one block runs and a switch would behave the same. Even so, reshaping seven branches means a much larger change and a higher risk of dropping a sprite toggle or a text assignment. Removing casts cannot change control flow, so the change is trivially checkable line by line. The Counter branch comment about both type branches producing the same text also stays as it is. Collapsing those branches is a separate question.

Nothing else needs to change. No other file refers to these locals, and the method's signature and fields stay the same. The Chinese comment marking the Wood section is left in place.

Verification is mostly a matter of compiling. If the enum properties are typed as I expect, the build succeeds with no new warnings. A check should then pin down that each BunEffect value still enables and disables the same text sprites, sets the same spTarget sprite name, and produces the same lblScoreNumber and targetText. For the effects that check the type, that should cover both BunType.Other and a non-Other type. A quick pass through levels with Score, Counter, Guid, Pet, Cage, Wood and Color goals should show the same goal panel as before.